The Big Two chat page opens empty. It offers no emoji or quick phrases to tap, and it has no working close button. On top of that, sending something only hides the page instead of closing it the way other pages close. Players at a Big Two table cannot chat at all. The page should list the game's emoji and common phrases from the chat tables for game "14". Tapping one should send it to the table and close the page properly, and the close button should close the page as well.

Today UIGame14ChatPage does two things. OnChatEmotionItemBtnClicked and sendChatMsg forward the choice to LobbyManager.SendChatDataToServer, then call gameObject.SetActive(false). Nothing fills the page, so there are no items that could call those handlers. And because the page is only deactivated, the page manager that opened it probably still counts it as open.

My plan is to give the page serialized references: a root and a prefab for emoji items, a root and a prefab for short-message items, the close button, and the emoji sprite array. In Start I fetch GetEmotionData("14") and GetCommonChatData("14") from LobbyManager. For each entry I instantiate the prefab under its root, activate it, set mFather to this page, and hand it the data. Emoji items get Init with the sprites and phrase items get update. The Domino page gets the same treatment with its own item methods. I want one private Close that goes through the page manager, mn.bas(mn.uv), rather than SetActive, so the page closes the same way it opens. The table root will open it with mn.bax(mn.uv) from a new chat button. Close is wired to the button and called after each send. I fill the lists in Start rather than OnEnable so reopening the same instance does not duplicate items. Whether the manager destroys the page or reuses it still needs a look.

Other places need changes too. The item classes need an mFather field typed to this page, and the prefab needs its references assigned. If either list is empty, the loops simply create nothing. A test should open the chat from the Big Two table and check that emoji and phrase items appear. It should then tap one and assert that a chat message reaches the server and the page is gone.